On a machine whose culture uses another time separator or minus sign, such as fi-FI, rows written and read through the SQLite mapping code come out wrong. Dates are written with the local time separator and parsed back with local rules, and negative integers use the local minus sign. The stored text should be the same on every machine, so a database written under one culture reads back correctly under another.

Three places depend on the current culture. In SetValue, a DateTime coming back as a string goes through DateTime.TryParse with a null provider, so the current culture's rules apply. For INTEGER columns, the value is formatted with string interpolation, which uses the current culture. Under fi-FI, a negative number probably gets a Unicode minus sign that SQLite will not read as an integer. For date columns, the value is written with the custom format "yyyy-MM-ddTHH:mm:ssK". In a custom format the ':' is the culture's time separator and not a literal colon, so fi-FI writes dots. That string is then not a proper roundtrip timestamp.

I will pass CultureInfo.InvariantCulture in all three places: the TryParse provider, Convert.ToString for the integer, and the date ToString. I keep the format string and RoundtripKind, so the stored shape and the offset handling stay the same. A bool still becomes True or False, and null still gives NULL. I will update both comments so they say the invariant culture is now used. The test should switch CurrentCulture to fi-FI, insert a row with a BirthDate that has a time part, read it back, and check the DateTime is equal. It should restore the original culture in a finally block.